Listing services with ObtenhaServicos leaves the database cursor open after the results are read. Repeated searches can hold connections or reader resources longer than needed. The cursor should always be released once the list is built, including when reading a row fails.

Right now ObtenhaServicos builds the SQL text, gets an ICursor from ObtenhaComando(...).ObtenhaCursor(), loops with Proximo() calling PreenchaServicoGrade for each row, and returns the list. Nothing ever disposes the cursor. So it stays open until something else reclaims it, and if PreenchaServicoGrade throws partway through, it is abandoned outright. ICursor has to support disposal for a using block to compile, so I can lean on that and not add an explicit close call.

I'll wrap the cursor in a using block and build and return the list inside it. A using is better than a try/finally with a manual close because it is shorter and covers the exception path the same way. Returning from inside the block is fine, since disposal still runs before the caller gets the list. The query text, the filter clause and the mapping stay as they are. Other read methods in this mapper probably follow the same open-cursor pattern and still need a look. A test should check that the cursor is disposed after a normal read, after an empty result, and when mapping a row throws.